Recalculating inspections fails for an asset type that has no inspection table. Both counting the inspections and running the recalculation assume a collection always comes back, and they break with a null reference when none does. Such a type should instead be treated as having nothing to recalculate, and the run should succeed quietly. There is also a date problem: the end of the requested range is meant to cover the whole last day. Today it stops a fraction short of midnight, so inspections completed in the final instants of that day are left out.

GetInspectionsToRecalculate leaves its out parameter Inspections null when the asset type has no inspection moniker. The counting path calls Inspections.GetDatabaseCount right afterwards without checking. The recalculation path checks only r.IsSuccess and !r.IsNoDataFound before its foreach over Inspections. A type without an inspection table therefore fails in both places. The monikers for a type with none are now handed back as an empty string rather than null. How GetInspectionsToRecalculate tests for a missing moniker still needs a look, to make sure it treats the empty string as missing and still leaves Inspections null.

I could make GetInspectionsToRecalculate return an empty collection or a no-data result instead. That would change its contract for other callers. Guarding Inspections at the two call sites is smaller and matches the existing comment that Inspections stays null when no inspection moniker exists for the asset type. In the count path, a null collection leaves r as returned and iRecordCount at 0. Since only a count strictly above the configured maximum switches to a batch task, the run most likely stays inline. The inline path then skips the loop because of its own guard, so the whole run is a success with nothing recalculated.

The end-of-day bound is built as 23:59:59 with a milliseconds argument of 59, which is only 59 ms into the last second. That excludes anything completed later in that second, even though the comparison is LessThanOrEqual. It should be 999.

Tests should cover an asset type with no inspection moniker through both paths, with no exception and a successful result. They should also cover an inspection completed at 23:59:59.500 on the end date, which must be included.